Under Mono, the new-ticket dialog's lists (series, betting office, branch, bet type) do not reliably keep showing the row that will actually be saved. When a list has two or more rows and its contents change during loading, the combo box loses its selection, so the user can see something other than what ends up on the ticket. The lists should open on their first shown rows, the way they do on .NET, and those displayed rows must be the ones saved. The existing test only covers a single series, so it misses this.

The current new-ticket test seeds one hidden series and one visible one, one office and one branch. It then only checks that ComboBox_Serie has one item. With a single visible row, Mono's ComboBox has nothing to lose, so the bug stays hidden. Mono drops the combo's selection whenever a list of two or more rows changes, which is exactly what happens while the table adapters fill the data set in FormNovyTiket_Load. The binding source's current row stays put, but the combo no longer shows it. I intend to give every one of these combos a handler on its CurrencyManager's ItemChanged that sets SelectedIndex back to the manager's Position. It will be a shared helper next to NavazatNaRelaci, because FormNovyZaznam has the same problem with tip, game, country and league. Handling it per list, instead of reselecting after each Fill call, also covers the branch list, which refills through the office relation.

The test has to reproduce the multi-row case. I'll add a second visible series, a second branch under the first office, and a second office. The hidden series keeps the visible count at two, so ComboBox_Serie should hold 2 items. Before anything is touched, the dialog must show "Série A", "Kancelář 1", "Sběrna 1" and "AKO". The rest of the test then changes the stake, the MP box and the bet type and saves. So the test pins down that the first shown rows are what opens, and the later saved-ticket asserts confirm what gets stored.

One edge case is the branch list. Adding a second office must not move the branch combo off "Sběrna 1", since the relation filters branches by the current office.